When writing KVD settings, the second sensor's coefficients (A, B, R) are read differently from the first sensor's. A value typed with a comma, such as "1,5", is silently taken as 15 and written to the device. Both sensors should accept the same input, with either a comma or a point as the decimal separator, so operators don't write wrong coefficients by accident.

The write handler reads sensor 1's three fields, tbKVDA0, tbKVDB0 and tbKVDR0, through TextParser.GetDouble. It reads sensor 2's fields, tbKVDA1, tbKVDB1 and tbKVDR1, with Convert.ToDouble under the invariant culture. In that culture ',' is a group separator, so "1,5" becomes 15 with no error at all. An existing comment even records this as a caveat for the user. The other form's BWriteKVDSettings_Click has the same split, and its doc comment describes that split. The fix is to route sensor 2 through TextParser.GetDouble in both places and update both comments. Keeping the invariant-culture call and validating or rejecting commas would be an alternative, but the project already has a parser for sensor 1, so reusing it gives consistent behaviour.

The ordering stays as it is: all values are parsed before either C217_WriteKVD call, and sensor 1 is written before sensor 2. That means a parse failure on sensor 2 still aborts before anything is written. I should probably check how TextParser reacts to malformed input or to a value containing both separators. A test should confirm that "1,5" and "1.5" both give 1.5 for each of the sensor 2 fields in both handlers.